The code that finds the NOVA electronics USB-to-RS232C converter and opens its COM port is hard to follow. Its regexes are called `reg1` and `reg2`, and the delegate used to marshal `setInterval` from the accept thread is called `MyDelegate`. A reader has to trace each use to learn that one regex checks the converter's device name, the other pulls out the port name, and the delegate exists only for the timer interval. These should carry descriptive names, with behavior staying exactly as it is.

In the first-pass branch (comPhase == 0), the code walks the Win32_PnPEntity instances. It keeps a device only if its Name matches two regexes. `reg1` holds the literal converter description. `reg2` captures "COM" followed by one to three digits with no leading zero. The value `reg2` matches becomes `serialPort.PortName` before `Open()`. Separately, `MyDelegate` takes an int and is built from `setInterval` in the accept thread. It is handed to Invoke with an argument of 1 because the timer belongs to the UI thread. Nothing is broken here. The names simply say nothing about purpose.

I'll rename `reg1` to `converterName` and `reg2` to `portName`. Each name says what the pattern identifies, which makes the filter condition and the PortName assignment read naturally. I'll rename `MyDelegate` to `SetIntervalDelegate` after the only method it wraps. I considered swapping it for a framework delegate type such as Action<int>. I'm keeping the private delegate because a rename alone is the smallest, clearly behavior-neutral step.

Every reference has to move together. That means the two IsMatch calls in the condition, the Match call feeding PortName, and both the type and the constructor at the Invoke site. Because `MyDelegate` is private, I only need to search this class for other uses. The regex patterns, the comPortCount/netPhase handling, the args array, the timeouts and the Invoke marshaling all stay untouched. No new test is needed beyond confirming it builds. An existing check that the matching converter's COM port gets opened would still show the behavior is unchanged.